Setting HorizontalLargeChange or VerticalLargeChange on the scrollable panel corrupts other scroll state. Setting the first changes the vertical maximum, and setting the second moves the vertical scroll position. Each large-change property should hold only its own value, independent of the others.

Right now HorizontalLargeChange reads and writes verticalMaximum, and VerticalLargeChange reads and writes verticalValue. So assigning a page size silently changes the vertical range or the current scroll position. Reading a large change also returns an unrelated number. There are no fields for the large changes at all, so the properties were wired to whatever already existed. I am giving each axis its own backing field, horizontalLargeChange and verticalLargeChange, next to the existing value fields, and pointing the properties at them. That follows the simple get/set-to-field pattern the neighbouring properties seem to use.

Code elsewhere that passes the large change to the Win32 scroll-bar calls, probably as the page size, still needs a look to confirm it reads these properties. A test should set each large change and check that it reads back its own value while VerticalMaximum and VerticalValue stay unchanged, and the reverse.